The GUI test classes each carry their own private helper for setting a device's count through the tree view's context menu. LoopTests has one that returns the dialog reply, and MainWindowTests has a near-identical one that returns nothing. The copies can drift apart, and any new test class that needs to set a count would have to paste a third. I want a single shared way to right-click a device and set its count, next to the other GUI helpers, and both test classes using it. The tests should behave exactly as they do now.

Right now LoopTests has a private function SetCount(device, count). It right-clicks the node and queues an answer for the "Input Device Count" dialog with the given count. Then it clicks Gui.Main.SetDeviceToolStripMenuItem and returns the Gui.Reply from Answer. MainWindowTests has a private Sub of the same name that does the same three steps but throws away the reply. The difference is small, but it means two helpers to keep in step with the UI. If the dialog title or the menu item ever changes, both need fixing.

The obvious place for a shared version is the Gui module. It already holds RightClick, Answer, Node, Fresh and Run, so a SetCount there fits alongside them. Inside the module it can call RightClick, Answer and Main without qualification. I'll keep the richer signature, returning the Reply, because LoopTests needs it: the exceeded-count test checks that the dialog text contains "(Maximum: 12)" through the returned reply's Text. MainWindowTests callers can ignore the return value, which VB allows. A Sub would break LoopTests, and keeping two overloads would defeat the point.

I could also pull the sibling helper SetCurrent out of MainWindowTests in the same move. It follows the same pattern with SetCircuitCurrentToolStripMenuItem. But only MainWindowTests uses it, as far as I can tell, so I'll leave it private for now rather than widen the change.

The call sites then become Gui.SetCount. In LoopTests I could just delete the private function and rely on an unqualified SetCount resolving to the module member. Gui is declared Friend Module, so an unqualified name might resolve anyway. Still, qualifying every call keeps it readable and consistent with Gui.Node and Gui.Answer. In LoopTests that covers the context-menu test, the count-exceeded test and the overload test. In MainWindowTests it is one call in the first test shown and the four in BuildPanel. I'll search the whole test project for other unqualified SetCount calls, and for any other local copies, so nothing is left referring to a removed member.

On edge cases, the behaviour has to stay identical. The order matters: the answer must be queued before PerformClick, because the dialog opens modally during the click. The shared version must keep RightClick first so the clicked node becomes the target. It should also use Main from the Gui module, as both copies did via Gui.Main, so tests that call Gui.Fresh() keep driving the current window. The refusal tests queue a second Answer, such as "Device Count Exceeded", before calling SetCount. That still works since SetCount only adds its own answer for the count dialog.

No new test is really needed. The existing LoopTests and MainWindowTests exercise the helper thoroughly, including the assertion on the returned reply's Text. They should pass unchanged, which pins down that the move altered nothing. A compile of the test project is the first check that no stale references remain.